Tests that need a logged-in player each repeat a long run of clicks and typing: choose a language, dismiss the notice, log in, re-choose the server, log in again, wait. The run is easy to get wrong and hard to keep in sync. It also never waits for the main city panel, and it never picks English explicitly. Tests need one reliable way to reach a loaded main city as a given user.

Right now NetworkTests builds a GameSession against a server and clicks through the whole first-start flow by hand. The only wait at the end is for UiWaitingPanel to hide. The language panel's ConfirmBtn is clicked without first selecting a language, so the test depends on whatever the default is. Nothing confirms that UiMainCityPanel actually appeared. If a test moves on before that, it can click top-bar elements too early.

I'll add a static factory on GameSession that takes a user name (default "tester") and an optional Server. It first clicks the second PART_Language entry, PART_Language(Clone)[1], which I take to be English; that index still needs confirming. Then it goes through the notice, account login and server re-choice. Finally it waits for UiMainCityPanel(Clone) and then for UiWaitingPanel to be hidden, so the city's data has loaded. The password stays 123456. I'm keeping the factory on GameSession, not adding a test base class, so any test fixture can use it inside a using block. NetworkTests then switches to it. The host now also presses and releases the mouse around a click, which should make button clicks behave like real input. A test should check that after MainCity the top-bar AddCoupons button can be clicked.